MainFile always builds its action rule, RTU map and schedule files with no limits and no way to receive their reports. Tests that need small limits or a report log have to build those files apart from MainFile. One test even sets the register file through reflection. Others construct a throwaway MainFile only for its side effects. A caller, tests included, should be able to get a whole MainFile with chosen rule, map and event limits and a place to receive the files' reports. Code that passes only the device type must behave exactly as it does now, with nothing limited.

Today the MainFile constructor takes only the device type. It creates an ActionRuleFile and an RTUMapFile with every limit at int.MaxValue and no progress reporter, and a ScheduleFile with int.MaxValue for both counts. In the action rule tests, the helper Limited builds its own ActionRuleFile with small limits and the log. It then pushes a register file into the RegFile property through reflection, probably because the setter is not public. The RTU map tests call new MainFile(...) and throw it away. That is probably for the static state it sets, such as RTUBase.UARTPortOptions and EventBase.RegFile. They then build a separate RTUMapFile that is not tied to that MainFile.

I'll give MainFile optional parameters: an ActionRuleConfig, an RTUMapConfig, weekly and one-time event counts, and an IProgress<string>. The configs default to null and fall back to the current unlimited ones, and the counts default to int.MaxValue, so one-argument callers see no change. The same reporter goes to all three files. I could instead open up the RegFile setter, but then tests would keep assembling files outside the path MainFile really takes. Building through MainFile wires RegFile and the static state the same way production does.

Limited will then return a MainFile, and the tests read ActionRuleFile from it. The limit test no longer starts from Filled(), so register 1005 on the fresh register file has to be set to Constant by hand before saving. The RTU tests' Log class becomes internal, probably so the action rule tests can share it. The tests should still show that copy rules past the limit are cut to destinations 10 and 11, that no constants are saved when the constant limit is zero, and that loading skips invalid entries and stops at the limit.